Reading a linked record from a VatIn entry (its VAT filing, customer, income source, currency, settlement type or ICE check) crashes with an index error whenever the stored key points to a row that no longer exists or was never saved. One orphaned reference is enough to break a whole page or export that only wanted to show the entry. A missing parent should read as "no linked record" (null), the same as an unset key already does. The other model classes that load their parents the same way should behave the same.

Each navigation property on VatIn follows the same pattern. If the key is unset, it returns null. VatFilingFK is tested with "< 1", and the nullable keys (CustomerFK, IncomeSourceFK, CurrencyFK, SettlementTypeFK, IceCheckFK) are tested with HasValue. Otherwise, if the private backing field is still null, it runs a "SELECT * ... WHERE EntryID = " query through the matching DTO helper, such as DTO.Customer_X, takes element [0] of the result, and stores it in the field. Later reads return the cached object.

The failure comes from that [0]. When the key has a value but no row matches, the helper probably returns an empty collection, and indexing it throws instead of giving null. The null-key guard only covers the case where no key is set. It does not cover a key that points at nothing, such as a deleted customer, a hand-edited foreign key, or a stored 0 in one of the nullable columns, which still triggers a lookup for EntryID 0. Every caller that touches these properties inherits that exception.

I want the lookup to yield null when there is no match and to keep returning the first row when there is one. FirstOrDefault does exactly that on any enumerable, needs no temporary variable, and fits inside the existing one-line conditional expressions. I also considered checking Count before indexing or wrapping each getter in try/catch. A count check would need the result held in a local, which turns each single-return getter into several statements, and catching the exception hides the actual cause. With FirstOrDefault, the VatIn file needs a using for System.Linq, since these getters are the only reason to bring it in. The same edit goes into the other model classes that use the identical [0] pattern (IcePayment, Customer, TaxAudit, TaxableItem, BillDetails, TaxFilingProcessing and so on) so the behavior is uniform. One of them puts the using inside the namespace block, and I follow that file's existing style.

There are edge cases I have to keep in mind. A null result is written into the backing field, and because the getter checks whether that field is null, the next read queries again. A missing parent is not cached and costs a round trip on every access. I accept that for now rather than adding a separate "looked up" flag. When the query does match, behavior stays as it is: the first row is cached, and the cache is not refreshed if the key changes later. If duplicate EntryIDs ever came back, the first one still wins, as before.

Callers are the main follow-up. Code that reads something like VatFilingVatFilingFK.SomeField without a null check will now hit a NullReferenceException instead of an index error. That is a clearer failure, but it is still a failure. I need to look at where these properties are dereferenced, including views, exports and the ALL listing, and add null handling where an orphaned row is realistic.

A test should build a VatIn whose CustomerFK, or another key, refers to an EntryID with no row, and assert that the property returns null without throwing. Another case should give a nullable key the value 0 and check that this also yields null. A third should point at an existing row and assert that the same object instance comes back on a second read. The unset-key cases, VatFilingFK below 1 and a nullable key without a value, should still return null without running a query.